The enum for an order's processing stage is called `ProcessOrder`. That name reads like an action and not like a status. It also appears in the `Status` fields of new order rows. I want the enum renamed so that it clearly describes order status. The "none" value should also be named for what it means, so that status assignments read correctly throughout the app.

In MeasureTable, new rows have their `Status` set from `ProcessOrder`. The glass-fitting row gets `WithoutMeasuring` and the door row gets `WithMeasuring`. Both are stored as ints through `ToInt()`. The enum is also used by SalesControl, CutToSize, Measure, ProcessOrders, the report step picker and the header template. Its members already act as order statuses: Pending, Cut, Byphysical, and the two measuring states. Renaming the type to `OrderStatus` makes that plain. I am choosing a rename instead of an alias or a second enum, so that every use follows one vocabulary.

The stored value has to stay the same, because `Status` is persisted as an int and old records must still map to the right member. That means I rename only names and keep the existing numeric values. The `None` member becomes `NotApplicable`. The filters that exclude it, in the report picker and in the `default(...)` check in ProcessOrders, need updating, and I should confirm that it is still the default value. Localized names that `Loc.ToCollection` looks up by member name probably need new resource keys. A test should check that each renamed member keeps its old integer value.